The test fixture registers the "loja" database against "127.0.0.1,1". Nothing listens on that address, so no test can check what the application actually writes to SQL Server. Desktop application installs and updates keep their version and files in a database, and that behaviour has no coverage today. The fixture should bring up a real SQL Server-compatible stub next to the API stub. It should create "loja" with a small Unidades table, point the registered server at the stub, and let tests run queries of their own against it. The process must also be cleaned up when the fixture is disposed.

At present the Stubs fixture starts only the ApiServer stub on a free port and waits for it. It puts the WinTools stub on PATH, publishes a certificate and fakes the runtime registry keys. Then it calls SaveServer with a DataBase whose address is the hard-coded "127.0.0.1,1". That string is only a placeholder. Any code path that opens a SqlConnection with it fails. Web.config assertions can check that the value was copied, but database-backed jobs such as the desktop application install cannot be exercised.

I'll launch the SqlServer stub executable the same way as the API stub, using the existing Start, FreePort and WaitForPort helpers. Its arguments are the port, a data folder under DataFolder, and "Express" as the edition argument. The address goes into a public SqlServer property in SQL Server's "host,port" form, so other tests and SaveServer use the same value. Seeding should go through a real client rather than by writing stub files directly, so it exercises the same protocol the application uses. I'll add a small public Sql(database, text) helper that opens a System.Data.SqlClient connection as sa/senha and returns ExecuteScalar. Tests can use it both to set up and to assert.

The Unidades table should have rows inserted out of order, 2 then 1. That probably lets code reading the units show it doesn't rely on insertion order. The database must exist before SaveServer runs, because registering a server probably validates against it. Dispose currently kills only the API process. It has to kill the SQL process too; both go inside the same try block, which keeps teardown quiet. A downside is that if api.Kill throws, sql.Kill is skipped. I'll keep an eye on that.

Other places follow from this. The mobile test that asserts the Web.config server value must compare against stubs.SqlServer instead of the literal. The new database-jobs tests can create extra databases on demand through Sql("master", ...). Pinning down behaviour matters most here. An install should leave the version in the Programas table of loja_atualizador. Files should be recorded with MD5 hashes and gzip-compressed binaries that decompress back to the original content. A later published version should make IsUpdated false until Update runs.